The sub-objects on the regression model object have been given new, shorter member names. This report routine still uses the old names for the robust settings, the per-row arrays and the model definition, so it no longer builds against the updated model type. The other report builders and the residual statistics code are being moved to the new names at the same time. This routine needs to match them so the project compiles again. Its output must not change: the same size limit, the same rows in the same order, and the same header text.

This routine writes one of the per-observation prediction reports. Before it writes any section entry, heading or section break, it checks a size limit. For report 5 it compares Nobs times the robust WCut against ReportSettings.MaxRows and exits if the product is strictly greater. For every other report it compares Nobs alone. Inside the loop it looks up the row to evaluate through the model's RowUsed array, using the loop position, and passes that row to RegressionEngine2.ComputePrediction. In three places the header block prints the response variable's label, VLab indexed by YPos, which it reads from the model definition sub-object.

All of these accesses go through members of the model object that now have different names. Robust becomes Rob, Arrays becomes A, and Model2 becomes Mdl. The residual statistics code I am updating also uses Matrices becoming Mat. Until every reference is updated, this file fails to compile. Nothing about the behaviour is wrong. The only need is to keep this file in step with the renamed type.

I could add forwarding properties under the old names on the model type, so untouched files keep compiling. That would leave two names for the same objects, and the other report builders (ReportBuilder6, ReportBuilder24) and the residual statistics routine are already moving to the new names. I would rather have one consistent name everywhere. So I am renaming the references directly: Robust.WCut becomes Rob.WCut, Arrays.RowUsed becomes A.RowUsed, and Model2.VLab becomes Mdl.VLab. Each edit is only a change of member name. The expressions, arguments and StringTable ids stay exactly as they are.

The details that must not shift are small but real. The report 5 check has to remain a strict greater-than on the product, so a product exactly equal to MaxRows still prints. The non-5 branch keeps comparing Nobs alone. The index passed to RowUsed stays _alphaIndex, so the row handed to ComputePrediction is unchanged. All three header variants must still print the label for YPos twice, in the same columns as before.

This file probably touches the model's sub-objects in more places than the blocks I am editing. I still need to check the rest of it, for example any other reads of WCut, RowUsed or the arrays and matrices containers, and update those too. The same goes for the rest of the project: any remaining use of Robust, Arrays, Model2, Matrices or the old series member has to be found. The compiler will flag them, but a search is quicker than chasing errors one by one.

For testing, the main proof is that the project builds with no references to the old member names. Beyond that, a test should fix a model where Nobs times WCut is just above MaxRows and confirm that report 5 writes nothing. It should also fix a model where the product is exactly MaxRows and confirm that report 5 still writes. A second test should compare the full printed output of a report for a known dataset against output captured before the rename. That covers row order through RowUsed and the response label in each header variant.